The TypeManager enum in Server.Sql carries many alias names for the same five roles, such as GM, GM_HEADCOACH, HEADCOACH, GeneralManager and TypeManagerHC, added so each project could keep its own spelling. This makes the code hard to read and lets ToString return any of several names for one value. The aliases should go, leaving only the canonical members. Every project, including this client data view, must then compile and behave exactly as it does today. Time-zone names used here should also move to the canonical ones.

This data view speaks the client's dialect of the enums. The _managerType field defaults to TypeManager.GM. The ManagerType setter and the button-label initialiser test for GM_HEADCOACH or GM. The objective goal getter returns null for those same two names. The objective rebuild asks for HEADCOACH, ASSIST_ATT and ASSIST_DEF. The world filter skips time-zone filtering when FilterTimezone is TypeTimezone.None. In the enum, GM is an alias for GENERAL_MANAGER, and both GM_HEADCOACH and HEADCOACH point to HEAD_COACH. Once the aliases are dropped, this file stops compiling, and that is the real need here.

I am mapping each alias to the member it was already equal to. GM becomes GENERAL_MANAGER, GM_HEADCOACH and HEADCOACH become HEAD_COACH, and the ASSIST_* names stay as they are. With that mapping, every comparison and dictionary lookup yields the same value it did before, so no branch changes. I could keep a few aliases just for the client, or add client-side constants. But that brings back the ambiguity the cleanup is meant to remove. I am also not reworking which roles see "Create new team", because this change is only a rename. For time zones I am switching None to Undefined. This assumes TypeTimezone is getting the same treatment and that None was an alias of Undefined. I still need to confirm that in the enum, along with UTC becoming GMT_0_0 in the companion view.

One behaviour does shift, and it is subtle. The setter writes _managerType.ToString() into ManagerLabel.ID. When an enum value has several names, .NET does not promise which one ToString picks. Once the aliases are gone, the result becomes the canonical name, for example "GENERAL_MANAGER" or "HEAD_COACH". I need to check that the localization keys the label resolves against use those spellings. The comments near the label logic still mention GM and GM_HEADCOACH, so I will probably update their wording while I am there.

The other callers move to the canonical names in the same way. These include the inscription page's switch and its checks for GENERAL_MANAGER or OWNER, the DataBaseLite handler's role assignment, and the character view's label tables, which now key on OWNER and GENERAL_MANAGER. The scheduler and world tools also used names like Offensive and NormalTeam, and still need a look. Tests should pin down three things. First, the default ManagerType equals GENERAL_MANAGER. Second, ButtonSearchNewTeamLabel and the null goal text follow the same role sets as before. Third, an Undefined filter lets every world through, while a specific zone keeps only the worlds in that zone. A fourth check is that ManagerLabel.ID matches a key that really exists.